The scene detect editor has local variables whose names don't match what they hold, which makes the palette and scene-list code harder to read and review. In the palette-set handling, a variable named for a single palette actually holds a whole set of palettes (a list of palettes). In the scene-list loops, the loop variable is named "material" even though it iterates over scene data, probably left over from similar material-editor code. These names should describe what they hold, and the editor's behaviour must not change at all.

In SceneDetectEditor, the palette code pulls `sceneData.colorDetectSets[curPaletteSetIdx]` into a `List<List<int>>` named `curPalette`. It is a set of palettes. The UI code builds one `SceneDetectColorPaletteWidget` per entry. The add-palette path caps the collection at 8 entries, checks each `curPal` for a match, and appends a new `curPalItems` list. Because the outer variable is called `curPalette`, it reads as if it were the same kind of thing as `curPal`. That is exactly the confusion you don't want when comparing palettes element by element. Separately, the scroll-entry builder and the unique-name loop iterate `sceneDataList` with a variable called `material`, even though the type is `ModData.SceneData` and the code reads `sceneName`.

I'll rename the outer collection to `curPaletteSet` in both places it appears, the widget population loop and the add routine. That matches the existing `curPaletteSetIdx` naming. I'll keep `curPal` and `palData` for the individual palettes. I'll rename the loop variables over `sceneDataList` to `scene`. I considered a broader cleanup, such as also renaming `PalWid` or the `Idx` counter, but I'm keeping this to the names that actively mislead. Each rename has to be applied to every use inside its scope: the `Count >= 8` check, the foreach, and the final `Add` for the palette set, plus `sceneName` and the `editScene` comparison for the scene loops. A missed occurrence would either fail to compile or bind to some other symbol.

All the renamed variables are method locals or foreach variables, so nothing outside these methods can reference them. Before finalizing, I still need to check that `scene` and `curPaletteSet` don't shadow an existing field or collide with another local in the same scope. Behaviour is unchanged, so no new test is needed. A quick manual pass in the editor should confirm that palette widgets still list correctly, that adding a ninth palette is still refused, and that the scene list still highlights the loaded scene and generates unique "Scene" names.